Eating food removes it from the world, but the player is not fed. An apple is consumed while the player's hunger value stays where it was. Eating is supposed to raise hunger by the amount the food carries, and for an apple that is 20. Without this, food has no gameplay effect.

The action description that builds an ActionUse sets only the Prototype. So whatever value a food item carries never reaches the code that applies the action. The eat handler probably reads the payload from the ActionUse to know how much to add to HUNGER. When it gets nothing it adds nothing, and the apple simply disappears. The fix is to store a Payload object next to SupportedClass and copy it into the ActionUse the getter builds. That way the data flows through the existing object and I don't have to add a separate lookup path. Where the payload gets populated for the apple's prototype still needs a look.

The existing Eat check only asserts that the apple leaves the world. A sated player has hunger at its top, so any gain would be clamped and invisible. The test therefore first lowers HUNGER by 50 with UModStateValue and records the current value. After eating, it asserts the value rose by exactly 20, within one decimal place. I'll also rename the fact so it says the player is fed.